When the view finishes loading and there are sales documents that were never closed, this form does nothing about them. It should reopen those unfinished sales so users can complete them instead of losing track of open work.

The form's subscribe routine registers handlers with PubSub for close requests, notifications and updates, and the unsubscribe routine mirrors each one. Nothing here reacts to the PubSub event raised when a view loads and finds documents that were not ended. The form probably already has, or needs, an OpenNotClosedSales method that reopens unclosed sales. So when that event fires, the open sales are ignored.

PubSub.OnViewLoadNotEndDocuments is a plain C# event rather than a Subscribe/Unsubscribe pair, so I attach OpenNotClosedSales with += and detach it with -= in UnsubscribeEvents. Detaching matters: otherwise a disposed form stays referenced and keeps getting the event. I still need to check that OpenNotClosedSales's signature matches the event's delegate type. A test should raise the event while the form is subscribed and confirm the sales open, then raise it after unsubscribing and confirm nothing happens.